A backup currently reports success even when a destination that was asked for never received it. If the remote upload fails, for example because of a wrong password, the run logs an error but still ends with "Sauvegarde terminee avec succes" and returns true. If the remote is enabled without ZIP compression and no NAS path is set, nothing is saved anywhere, yet the run is still called a success. The run should report failure in both cases so that scheduled backups can't silently lose data.

Today RunBackup logs "=== Debut sauvegarde ===", works through the destinations and, once the retention steps are done, always logs the success message and returns true. The remote upload sits in its own try/catch, which logs "ERREUR distant:" plus the message and carries on, so a failed upload never affects the result. In the non-compressed branch, an enabled remote only gets an "(info)" line saying ZIP is required. When the NAS path is empty as well, that branch writes nothing. I don't want to rethrow from the remote catch, because that would skip the NAS retention and local copy retention that still follow, and the NAS copy is still worth keeping. So I'll keep a local success flag, set to true at the start. The remote catch clears it. So does the case where the remote is enabled, compression is off and the NAS path is blank. At the end I log either the success line or "=== Sauvegarde terminee avec erreurs ===" and return the flag.

Edge cases: when there is a NAS path, the folder copy still happens and the ZIP note stays informational, so that run still counts as OK. Early returns such as a missing source folder stay as they are. The tests need updating. The wrong-password remote test should now expect false, still find the "ERREUR distant:" line, and check that exactly one DB_*.zip landed on the NAS. A new case with remote enabled, compression off and no NAS should return false.